When a table's bill is closed in parts, a card-paid part already sends its 2% commission to the bank movements. The invoice for that part, though, does not record the commission, so anything reading the invoice alone cannot see it. The card invoice should carry its commission amount, and the cash invoice should carry none.

Today the split-close test checks each invoice in tbl_001_01_stkcmas for a_id, a_tuttop, a_ka, a_katur and a_kayer. It also expects a 0.88 commission row of type 66 in tbl_001_01_nakitgc for the 44 card part. So the commission is computed when the bill closes, but it is probably only written to the cash/bank movements. The invoice row, which has an a_komtut column, is left empty. The fix belongs in the closing code that writes the invoice: it should store the same commission figure it already posts to the bank, rather than calculate it a second time.

For the cash part I keep a_komtut unset rather than writing 0. This matches how a_kasa_id and a_banka_id are left blank when they do not apply. The test should fix both sides: the first invoice (a_katur 1, 110) has an empty a_komtut, and the second (a_katur 2, 44) has 0.88, equal to the bank commission row.